Older callers raise events through the event service client with a waitForResponse argument, and that form is gone, so they no longer build. It should be accepted again, as publish-only with no reply awaited, and the event COS worker should raise events the same way.

Today the event COS worker raises each deserialized EventCosInfo with the one-argument RaiseEventAsync. It does this for the CARDHOLDER_CARD_EXTRACT case and for each item of an EVENT_DATA_LIST. The result is ignored, so those priorities never set processStatus. The client now only publishes events, but older callers still pass waitForResponse. I can restore the two-argument form as a plain forwarder to the one-argument call, ignoring the flag, instead of bringing back real request/reply behaviour that nothing now answers. The worker then calls that form with true to match the other callers. Passing true changes nothing at run time: no reply is awaited, the ignored result stays ignored, and the existing comment about processStatus still holds.

The other RaiseEventAsync call sites probably still need a check to confirm they compile against the forwarder. A test should confirm that both priorities still publish each event exactly once to the worker's topic, that a list publishes every item in order, and that processStatus stays unset.